The summary comment on EnableButtonDropDown says the lWholeDropDown argument decides whether the whole toolbar button or only its arrow opens the menu. The method does not behave that way. The comment should describe what actually happens, so callers passing true or false are not misled.

EnableButtonDropDown gives toolbar item nItemId the menu oMenu. It replaces any menu the item already had, using the {item id, menu} rows that __GetButtonDropDownMenu searches. The current doc comment promises two modes. With true, the whole button opens the menu, as for the print and list buttons. With false, the button keeps its own action and only the arrow drops the menu, as for the search button's saved searches. As far as I can tell from the body, the method never reads lWholeDropDown and always registers the menu the same way. So the documented split does not exist, and anyone reading the comment will expect behaviour they won't get.

I am only fixing the documentation here, not adding the mode, so the signature stays as it is and current callers still compile. The new comment keeps the existing callers as examples: print and list pass true, search passes false. It then says plainly that the flag has no effect and the menu is always registered. Whether the button-style difference should ever be built is a separate decision. Since behaviour does not change, no new test applies.